Several sketch actions crash as soon as a sketch has no plane. This happens before the sketch is lifted, and also after plane optimisation leaves a sketch without a plane. Colouring the selected canvas and walking the hosting planes fail at that point instead of skipping the planeless sketch. Plane proposal also ignores two of its own rules. A sketch that breaks the stroke-length limit can still be proposed on a plane. After weak vanishing directions are pruned, the candidate sweep still tries them. I want planeless sketches handled without errors, and the proposal to honour both rules.

The hosting-plane list can hold null for a sketch that DecidePlaneOptimization leaves without a plane. The loops that walk allHostingPlanes dereference each entry directly: one averages over p.points, one reads pn.drawingCanvas, and one excludes only the host plane before reading the canvas. The canvas-colour setter also writes s.hostPlane.color for every selected sketch, and that sketch may not have been lifted yet. I want the nulls skipped where they are met, with a continue, a null-conditional read or an extra condition, rather than filtering the list when it is built. Other code probably relies on allHostingPlanes lining up index by index with the sketches. The drawing and painting paths elsewhere need the same guard, because hostPlane is read there too.

In the plane proposal, the line that compares sketch_length with ten times plane.GetPerimeter() assigns proposed outright. By its comment, the earlier strokeLengthLimit check probably already set proposed, and this assignment throws that result away. It has to be combined with proposed instead of replacing it. The 3D-to-2D consistency check and the reasonable-stroke-length check still follow as they are.

In the vanishing-direction step, indices whose vanishingDirProb ratio to the maximum is below 0.3 are removed. However, the sweep runs over normals, which probably still hold the axes of the removed indices. I plan to rebuild normals from viewRoomBox.GetXYZAxes() using the pruned indices, so that the two cannot drift apart.

A test should select a sketch before lifting it, then paint and call SetCanvasColor without an exception. It should then lift the sketch and check that painting still works. Ideally, another test leaves a null in allHostingPlanes and checks that the loops that walk it skip the null entry. A third test should check that a sketch over the stroke-length limit is not proposed on a plane.